On the report editor page, the move-to-previous-list and move-to-next-list commands on the dynamically created child list boxes are always treated as available, even when moving makes no sense. They should report whether they can run, so keyboard shortcuts and bound UI enable or disable correctly.

Each child list box created on the page gets its own command bindings. Delete is bound with both Delete_Executed and Delete_CanExecute, but MoveToPreviousList and MoveToNextList are bound with only an executed handler. With no CanExecute handler, WPF treats the binding as always executable. So anything bound to these commands stays enabled, and the key gestures are always handled by the list box, even when there is nowhere to move. I'll pass MoveTo_CanExecute as the third argument for both navigation bindings. That follows the existing Delete pattern and reuses the handler the page already has, so I don't need separate previous/next predicates.

The generic MoveToCommands bindings added in the ForEach stay as they are for now. The same navigation binding setup appears on other editor pages, and those should get the same fix so behaviour stays consistent. A test should check that a child list box reports these commands as not executable whenever MoveTo_CanExecute says so.